Opening the auto-start settings crashes or misbehaves when the startup call fails or returns no auto-start configuration. Also, a server intent whose package names the manage-applications-settings action with correct spelling is not recognised, so the generic settings screen never opens for it.

In OpenAutoStartSettings I await GetStartupResponse(false, false) and immediately read response.AutoStartConfig. A null response throws as soon as response.AutoStartConfig is read, and a response whose AutoStartConfig is null probably throws later on. Because this is an async void method, that exception is not caught by the caller. A response with Success false also carries no usable config. So I return early in all three cases. The user just sees nothing happen, which beats a crash. Whether to show an error message instead I leave to the page, and that still needs a look.

The generic branch matches the package with a lowercase IndexOf for "actionmanagepplicationssettings", a misspelling. I keep that spelling, since the server may already send it, and also accept "actionmanageapplicationssettings".

Tests should cover a null response, Success false, and a null AutoStartConfig, each returning without an exception. They should also show that both spellings reach the ActionManageApplicationsSettings branch.